Tier unlocks for item categories are saved under a key that contains only the subcategory and tier. Unlocking a tier in one category therefore also unlocks the same subcategory and tier in every other category after a reload. Each category's unlocks should persist separately.

When a tier is unlocked, the code clears `categoryTierLocks[subCategory, lockedTier]` in memory for the right category. It then writes `ObscuredPrefs` under "categoryTierLock" + subCategory + "-" + lockedTier. At load time, the loop over `currentCategory` reads back "categoryTierLock" + c + "-" + d. Neither key names the category, so every category shares one set of saved flags, and one category's unlock leaks into all the others on the next launch. The fix is to put the category identifier into the key on both the write path (`categoryId`) and the read path (`currentCategory.id`). I still need to check that these two refer to the same id value, because if they differ the saves and loads will never match up.

Putting the id directly before the subcategory number with no separator could make keys collide. For example, id 1 with subcategory 12 gives the same string as id 11 with subcategory 2. Whether that can happen depends on the id values, so I need to confirm the id type and range. Changing the key format also means saved unlocks under the old keys stop being read, so players would see previously unlocked tiers locked again. That may need a migration or may be acceptable. A test should unlock a tier in one category, reload, and assert that only that category's tier stays unlocked.